Several numeric expressions in this file carry casts that do nothing: integer literals cast to int, and values cast to double where the arithmetic already happens in double. They add noise, make readers wonder whether a conversion is load-bearing, and get flagged by code analysis as redundant. I want them tidied so each expression reads plainly, with no change in what the tool writes to the drive, how long the jog runs, or what the filter and speed-loop calculations return. The same clean-up is being applied to related forms in the project.

This file has a handful of casts that look like leftovers from someone being defensive. In the parameter loop near the top, three `WriteParam` calls pass hex literals wrapped in `(int)`. A hex literal like 0x208 is already an int in C#, so the cast changes nothing, whichever overload of `WriteParam` gets chosen. In the jog-time calculation, both operands of `nRotorSpeed / nMotorPoleNum` are cast to double. Only one cast is needed to make the division floating-point. The other operand is then promoted anyway, so I can drop the second cast and keep the first.

The filter helper and `CompleteInversed_Diff_Function_GH` are where I have to be careful. The speed-loop gain and integral-time lines are easy. `nSPD_LoopGain * 0.1` and `nSpeedLoopIntTimeConst * 0.01` both multiply by a double literal first, so the result is double whatever type the field has, and the `(double)` in front is cosmetic. The `mTimes` lines are different. `SamplingTime / 1000` is safe without the cast only if `SamplingTime` is already a floating-point type. If it were an integer, the expression would become integer division and truncate the sampling time to whole seconds. That would collapse `mTimes` to zero for any normal sampling period and quietly break every filter corner and the differentiator coefficients. Before I remove that cast, I need to confirm the declared type of `SamplingTime` on the channel time buffer class. I expect it is a double, which would make the cast redundant, and that is what I expect to find. If it is not, that cast stays.

I prefer removing the casts to leaving them with comments. The casts suggest a conversion matters where it doesn't, and the one place it could matter (`mTimes`) is better settled by the field's type than by a defensive cast repeated in two methods. Reordering the expressions, for example dividing by 1000.0, would also work. But it changes more text than needed and hides the intent of a pure cleanup.

This is part of a broader sweep. The other forms get similar treatment: `? true : false` ternaries collapsed to the boolean itself, array and table variables initialised and then immediately overwritten, a `xmlTable = null` assignment dropped, redundant `ChQuene[]` and `UInt16`/`UInt64` casts removed. Each of those needs the same check that the implicit conversion chosen afterward is the one the explicit cast produced. The `LoadFavoriteCh` literals are an example: they have to still bind to the `UInt16` parameter, which they will if that is the only overload.

For testing, I'd pin the numeric results rather than the syntax. The jog time for the documented example should still come out at 2250 ms plus the fixed parts. The low-pass helper and the GH differentiator should return identical doubles for a fixed set of inputs and a known sampling time, including a sampling time that is not a whole multiple of 1000. And the parameter writes should send the same values as before.